Several test classes each carry their own private copy of the same helper that builds a unique name from a prefix plus a random suffix, so tests sharing one database do not collide. The copies have drifted: some take 8 hex characters of a GUID and others take 10. The contabilidad helpers also publicly expose one copy, plus a menu-link extractor that other tests may want. We want one shared version of these helpers that every test class uses, so the suffix length is consistent and future tests do not reinvent them.

Today the communications test class defines a private static Unico that appends the first 8 characters of a "N"-formatted GUID to a prefix. The master-data tests have their own private Unico, which takes 10 characters. AltasContabilidad has a public static Unico with 8 characters and a public Menu helper that pulls the href values out of the layout's aside. All of them do the same thing, but each lives in a different place, so a test author has to guess which one to use or write a new one.

The real need is a single home for cross-cutting test helpers. Navegador is the natural place. Every test already goes through it, and it already exposes static helpers such as Texto. I considered keeping AltasContabilidad.Unico as the canonical one because it is already public. That would make communications and master-data tests depend on a contabilidad-specific helper class, which is the wrong direction. Putting Unico and Menu on Navegador keeps the domain-specific helpers, like Lista and Filas, in AltasContabilidad. The generic ones sit with the HTTP client wrapper.

On suffix length, I settle on 10 characters, the longer of the two. More randomness makes collisions in a shared database less likely. None of the callers here depends on exact length: they build addresses, emails, descriptions and a file name. The email and file-name cases just concatenate, so a slightly longer string is harmless. One thing still worth checking is whether any form field has a maximum length that an 8-character suffix fit but a 10-character one does not. "Comunicacion " plus 10 characters, for example, must fit in a Titulo column. If validation rejected it, the create posts would return 200 instead of the expected redirect, and the tests would fail loudly rather than silently.

Moving Menu means Navegador needs System.Linq for the Select over regex matches. Navegador probably already has System.Text.RegularExpressions, since it is used elsewhere there, but I need to confirm that. Every caller of AltasContabilidad.Menu and AltasContabilidad.Unico has to switch to the Navegador versions. In the communications class every Unico call site becomes Navegador.Unico: incidents, comments, suggestions, news and announcements, uploaded files, and the states and categories catalogue. The same applies in the contabilidad and master-data tests. Other test files that call Menu, likely the menu or authorization tests, still need a look so nothing references the removed members.

This is a pure refactor of test infrastructure, so no production behaviour changes. What matters is that the test project compiles and the existing tests still pass with the centralized helper. The cases that construct values by concatenating Unico, such as the emails in the master-data tests and the ".txt" file name for the upload, are the ones where a format surprise would show up. The SQL check that interpolates the incident text into a query relies on the suffix being hex only, and a GUID in "N" format guarantees that.

Nothing new needs a dedicated test. The shared helpers are exercised by every test that uses them. If a helper broke, for example by producing duplicate names or a wrong menu extraction, the existing assertions on lists containing or not containing the generated names, and on menu link arrays, would catch it.